On the purchases screen, entering an article code does not behave like a purchase. The cost prompt never appears. An unknown code is not offered for creation as a new item either. Meanwhile, the sales-type screen gets that purchase behaviour. Purchases should ask for the cost and allow new items from unknown codes, and sales should not. Today purchase costs can't be captured at entry.

In the code-entry handler, two branches decide on purchase-only behaviour. One runs when the article is found: it opens a "Costo" numeric prompt through frmMensajes, prefilled with infoArticulo.Costo, and uses the value as both local and dollar cost. The other runs when the code is unknown and lets the user create a new item with the typed code. Both test _Tipo against Tipos.Ventas, FacturaConsumoPlastico and FacturaConsumo. The comments plainly describe this as purchase logic, so Ventas is the wrong member. It probably reflects how the Tipos enum is now used, since the grid setup elsewhere is being remapped too. There, Ventas gives way to Prepedido for the prepedido id and price-reduction permission, and to FacturaPorCP for the add-new and edit-button rules.

The fix is to swap Ventas for Tipos.Compras in both conditions and leave the FacturaConsumo members as they are. I keep the two conditions identical so that found and unknown codes agree on what counts as a purchase. Any other leftover Ventas checks in the project still need a look. A test should check that on Compras a known code shows the cost prompt and an unknown code offers creation, and that on sales types neither happens.